Loading an invoice that has no line items fails. The total quantity comes from a sum over the lines, and that sum is NULL when there are no lines, so the load throws. Such invoices should load normally and keep the default total quantity.

Right now the reader fills Field.TotalQuntityBill by calling Convert.ToDouble on dr["TotalQty"].ToString(). TotalQty is the sum of IT_PCs brought in through the LEFT JOIN on IT_Id. An invoice with no lines has no rows to sum, so the column comes back NULL. Its string form is empty, and converting the empty string throws. That one bad value aborts the whole row load, even though every other IM_ field is fine. I want to leave the property unset in that case so it keeps its default. The check is that the value is non-null and its string is non-empty, and only then do I convert. The same pattern fixes the sibling readers for mReader and objReader.

A COALESCE in the query would also work. I'm guarding the read instead, so it doesn't matter which query feeds this reader and the three loaders behave the same. The comment also needs updating to say NULL keeps the default. A test should load an invoice with no lines and expect no exception and the default quantity. It should also check that lines of 10 and 5 still give 15.